Deleting a sample from the calibration list in calibrator mode removes the wrong entry. When a channel has two 1 ml samples and one 2 ml sample and I delete the 2 ml row, the saved calibration table and the samples (.fck) file still reflect the wrong set. Deleting a row should remove exactly that sample, on that channel, from both the table and the samples file.

Today each feedback entry gets `SampleId = m` when it is recorded. The old comment in `DeleteSample` says these numbers restart at 1 for every point. `DeleteSample` then removes the first entry whose `SampleId` matches, whatever its channel or step. On top of that, the form always passes "1" as the channel. So the id the list shows (1, 2, 3) does not match the stored per-point ids (1, 2, 1). Deleting the third row therefore hits the wrong entry or none. The existing test only deleted the second row, where the numbers happen to line up, so it never exposed this.

I could try to rebuild the per-point number from the row in the form. It is simpler to store the number the list shows. I'll set `SampleId = intLevel` in both recording paths, which is probably that running count. `DeleteSample` will also match on `item.ChannelId.ToString() == ChannelId`, and the form will pass its real `channelId`. I still need to check that the form's channel string formats the same way as `ChannelId.ToString()`. The break right after Remove stays. The test should delete the third row on channel 3. After that, the calibration table should hold only the 1 ml point ("407,1.02"), and the newly written Channel3 .fck file should list only ids 1 and 2.